The daily sales report has two problems. First, "META DIARIA REAL", the daily goal still needed for the rest of the month, goes up whether the branch is behind or ahead. A branch that is ahead of target is told it has to sell more each day, so the figure is wrong exactly when things go well. A surplus should lower the remaining daily goal and a shortfall should raise it. Second, sending the report email fails for a user who has no assigned branches. It should still send, with the subject naming the branch selected in the filter.

Today the "META DIARIA REAL" row is computed as MetaDiaria times DiasRestantes, plus the absolute value of DiferenciaAproximadaAcumulado, all divided by DiasRestantes. The comment above it even says that Math.Abs makes a surplus raise the goal. That is the bug. The accumulated difference has a sign: positive means sales are ahead of the pro-rated goal and negative means they are behind. Taking the absolute value throws that sign away, so every deviation becomes extra work.

The fix is to subtract the signed difference instead of adding its magnitude. A shortfall (negative) then raises the remaining total, and a surplus (positive) lowers it. This assumes DiferenciaAproximadaAcumulado is computed as sales minus goal. I should confirm its definition higher up in the method before relying on it. I also need to update the comment so it says a shortfall raises the goal and a surplus lowers it.

One edge case: with no goal set, MetaDiaria is zero. All sales count as surplus, so the result goes negative. For 300 sold, it comes to minus 300 over the remaining days. That is arithmetically honest, and I'll leave it rather than clamping at zero. A test should pin down exactly that value. Compute restantes as the days in the current month minus today's day, then assert the cell equals (-300.0 / restantes) formatted as currency, next to the existing average assertions. On the last day of the month DiasRestantes is probably zero, and the division would blow up or produce infinity. That was already true before, and I'm not changing it here, but it is worth a look.

In the mail-sending part, three checks read HAgente.IdsSucursalesAsignadas.Rows[0]["Id"] to decide extra CC recipients for branches 67, 56 and 71. The Sucursal lookup for the subject uses the same row. When the user has no assigned branches, Rows[0] throws. I'll guard each CC check with a Rows.Count > 0 test, so an empty table simply adds no extra CCs.

For the subject, I'll fall back to IdSucursal, the branch chosen in the filter, when there are no assigned branches. I'm choosing that over skipping the name or using a placeholder because the subject should still name a real branch. The existing comment notes that the first assigned branch can differ from the grid's branch for the top admin. That behaviour stays unchanged whenever assignments exist.